Report statistics break when the first doctor is selected. The appointments query for doctor 1 looks for suffixed tables (Appointments_1 and the matching PrestationsInAppointments table), but doctor 1's appointments probably live in the plain, unsuffixed tables. Doctor 1 should get their real data, and doctors 2 and up should keep working.

Right now the adapter builds one SELECT over Appointments, PrestationsInAppointments, Prestations, Categories and Doctors, then filters it with dateFilter. For any selectedDoctorIndex other than 0, it replaces every "Appointments" in the text with "Appointments_" plus the index. That rename also reaches PrestationsInAppointments and anything inside dateFilter. So index 1 ends up querying Appointments_1. The database creation code probably only makes cloned table sets for the second and later doctors, which leaves the first doctor on the base tables. Index 1 should therefore read exactly what index 0 reads.

The smallest fix is to rename only when the index is greater than 1. I'd rather not special-case 1 somewhere else, because the rename and the later append of the date and time filter can stay in their current order. I'll update the comment to match. Negative indices now fall through to the unsuffixed tables instead of producing a nonsense table name.

A test should check three things. Index 0 and index 1 both produce text with plain Appointments and PrestationsInAppointments. Index 3 produces Appointments_3 and PrestationsInAppointments_3. The rename still covers dateFilter. Other adapters that apply the same suffix rule still need a look.